In InteractionSettings, the field that holds the main camera's transform is named as if it were the object's own transform. That misleads anyone reading the sphere-cast selection code about where the cast starts and which way it points. The name should say it is the camera.

In Awake, InteractionSettings caches Camera.main.transform into a private field called thisTransform. Later, Physics.SphereCast uses that field's position and forward, with clickRadius, maxDist and layer, to find pickups such as HealthPickup and GlowstickPickup. The name suggests the cast starts from the GameObject carrying this script. It really runs from the main camera's viewpoint. That matters to anyone changing the aim or where the component is attached. The behaviour is right; only the name is wrong.

I'll rename the field to camTransform and update the Awake assignment and both uses in the SphereCast call. I'm renaming rather than adding a comment because the field is private. So the rename probably stays inside this class, and I should still check for other references in the parts of the file I haven't read closely. Unity serialization isn't affected, since the field is private and not marked serialized. There is no behaviour change to test beyond confirming that pickups still select as before.